When the insurance start is marked as unknown, the Torrania motorcycle/trike/quad plausibility check fills the tariff date with the current time. Validating the start later then rejects that same value with "Versicherungsbeginn liegt nicht in zulässigem Bereich", because a moment has passed and it now lies slightly in the past. The start date the check filled in itself should be accepted. Dates the user enters must still be checked as before. Separately, the licence-plate and VIN checks throw when no vehicle accessor is present. They should treat missing data the way the rest of the class already does.

Today `SetVersicherungsbeginn` calls `ProduktZugriff?.SetTarifgeneration(DateTime.Now)` when no tariff generation exists and `GetVersicherungsBeginnNichtBekannt()` is true. `ValidiereVersicherungsBeginn` accepts `beginn` only if `beginn >= DateTime.Now && beginn <= DateTime.Now.AddDays(56)`. Both sides read the clock at different moments. The filled value is always a little earlier than the "now" read during validation, so the lower bound fails. The same check therefore rejects its own default. The doc comment already warns that an earlier time today fails, and that is exactly what happens here.

I will store the exact value I hand to `SetTarifgeneration` in a nullable field on the instance. I read `DateTime.Now` once into a local so the stored value and the set value are identical. Validation then accepts `beginn` when it equals that remembered value, or when it lies in the existing window. Lifted equality on `DateTime?` gives false when the field is still null, so the normal path is unchanged. I considered two alternatives: a tolerance on the lower bound, or comparing only the date part. I rejected both because they would also relax the rule for values the user types in. The exemption should apply only to the one value this class produced. I will update the doc comment to mention the exception.

The vehicle checks also need fixing. The class comment says that without a vehicle accessor every `fahrzeugZugriff` read yields null. Yet `ValidiereAmtlichesKennzeichen` calls `fahrzeugZugriff.GetAmtlichesKennzeichenNichtBekannt()` directly in two places, and the FIN check does the same with `GetFahrzeugidentifikationsnummerNichtBekannt()`. Each of these throws instead of returning null. Neighbouring lines already use `?.`, so I will switch these three calls to match. The `== true` comparison then treats null as "not known unknown" and falls through to the usual handling. I should check whether other direct dereferences of `fahrzeugZugriff` remain in the class.

One edge case is that the field lives as long as the instance. If the same object validates a different start later, only an exact match gets the exemption, which is the intended narrowness. Tests should cover four cases. First, with tariff generation null and the start flagged unknown, setting and then validating returns the filled date and adds no message. Second, a user-entered start earlier today is still rejected. Third, a start beyond 56 days is still rejected. Fourth, the licence-plate and FIN validations run without a vehicle accessor and do not throw.